The recipient list in the invoice email form keeps contacts from an earlier email. After opening one invoice, sales order, service task or purchase order and then another, customers, requesters, providers or suppliers of the first can still show up, and a service task without a request can keep the previous bill-to customer. An invoice whose service task has a technician with no provider assigned also fails to list its providers properly. Each email should list only the contacts of what is currently open, so users do not send invoices or orders to the wrong people.

ClassInvoiceEmail holds a single static dsinvoiceemail that every ConnectToDB variant fills. Its own comment says some tables are filled only by Merge, so rows from an earlier call can remain. In ConnectToDB the technicians are replaced by FillByTaskID, but each technician's provider is merged into tblProviders, so providers from an earlier invoice stay. ConnectToDBPurchaseOrder refills only tblSuppliers and leaves the other contact tables as they were. The same kind of leftover probably affects ConnectToDBServiceTask, including the customer ids behind BillTo and ShipTo, which still needs a look when I change it.

The existing tests hide all of this. Each scenario opens a FreshDb for every call, so the static dataset never carries rows from one call into the next. I want the tests to run successive calls against one database, the way the form uses the class: a sales order email and then another, an invoice and then a purchase order, and several service tasks one after another.

The fix I prefer is clearing the whole dataset at the start of each variant, and not clearing only the tables I know are merged. Clearing everything means I don't need to track which table each variant fills by Fill and which by Merge, and a table added later cannot bring the leak back. Creating a new dataset on every call would work too, but the static field and its table adapters are shared across the class, and a Clear changes less. With the clear in place, the class comment should state that only the rows of the latest call are listed, and the comments describing leftover providers and suppliers should go.

The second problem is a technician whose strProviderID is null. ConnectToDB reads r.strProviderID without checking, and on a typed row that read probably throws, so the loop stops and any provider after that technician is lost. ConnectToDBServiceTask already checks IsstrProviderIDNull, and ConnectToDB should skip those technicians in the same way. In the test data I give task 10 a null technician before its P1 technician, so the invoice tests only pass if the null row is skipped and the loop goes on.

For service tasks there are a few edge cases. Task 22 belongs to request 6, which has a bill-to but no ship-to and no requester. After task 20 it must list only the bill-to customer and its provider, and must not keep task 20's ship-to or requester. Task 21 has a technician with P1 but no request, so it must list nothing, and BillTo must be an empty string, not C1 from task 20. This means the service-task variant has to reset the stored customer ids as well as the rows.

The tests need to check that the sales order SO2 email, sent after SO1 on the same database, lists only its first four entries and not the earlier invoice's provider. They also need to check that the purchase order email sent after an invoice email lists only the supplier, and that the service-task sequence of 20, 22 and 21 gives exactly the expected entries each time, with BillTo cleared at the end. I'll rename the service-task test so its name matches what it now checks: nothing from an earlier task is listed.